The cTrader broker's advertised capabilities don't match what it can actually do. The set lists MarketData twice where LiveBars was clearly meant, and it leaves out things cTrader plainly supports: positions and position ids, stop-loss/take-profit, modifying orders, stop orders, good-till-date, fill-or-kill, contract details, lots, account and execution history, unified account, and opening shorts. As a result, the shared order-management layer probably treats cTrader as unable to protect positions or edit working orders.

I want the capabilities to be accurate. Netting accounts should still give up hedging and should also not claim short-open. Going through the order manager, against the stub, it should be possible to set protection on a short and change a limit order's price.

Today CtraderBroker.Capabilities has MarketData in it twice, which is almost certainly a typo for LiveBars. The set stops at PartialClose. That means a client asking whether the broker supports ModifyOrders, StopLossTakeProfit, Positions and similar flags gets "no", even though the cTrader client already places, modifies and cancels orders and reports positions with stop-loss values. GetCapabilities(isNetting) only strips HedgedPositions for netting accounts.

I'll fix the typo and add every flag the cTrader client actually backs. For netting, I'll also remove CanSellShortOpen alongside HedgedPositions. On a netting account a sell against an existing long nets down instead of opening a separate short, so advertising short-open there would be misleading. Changing the constant keeps the hedged and netting variants derived from one source, which is better than keeping a second hand-written list.

Proof at the client level isn't enough, because the point is that higher layers accept cTrader. So the new test in CtraderClientTests builds a real OrderManager over the connected client. It uses a faked ICacheManager and NullLogger, and calls DomainHost.UseValidators() so request validation runs as it would in the app. The test sells 1000 USDJPY at market with IOC, waits for the last order status, and picks the last USDJPY position. It then calls ModifyPositionProtectionAsync with StopLoss 200 and TakeProfit 100. The stop sits above the take-profit because the position is a short, so this also checks that directional validation doesn't reject a correctly oriented short. The test asserts that the position now reports a stop loss of 200.

The second half places a GTC buy limit at 100 and finds it among the open orders. It calls ModifyOrderAsync with LimitPrice 110 and asserts that the open order now shows 110. It then cancels the order and disconnects, so the shared stub fixture isn't left with a working order that could disturb other tests. Whether OrderManager really gates on these capability flags, or on other checks, is something I still need to confirm in its code. Either way, the test pins the end-to-end behaviour.